The database layer accepts SQLite as a connection type, but nothing checks that it actually works against a real file. We want it proven that an SQLite database can be opened, a table created, a record inserted with its new id returned, and that a date-filtered query finds the row.

The existing tests in DbTests exercise SW.__DB through helpers like Nuevo and the grid-saving path, but none target the SQLite connection type. I want a test that builds the object with SL.__DB.TiposConexion.SQLite, points it at a temporary file named after _nombre, and checks the basic round trip. A single end-to-end test seems more useful than many small ones here. The SQLite-specific risks are the autoincrement id returned by NuevoRegistro and the date literal produced by db.SQL.A_Fecha, which has to match how SQLite stores the DATETIME value.

The test should assert that Conectar succeeds. It should create C_Relojes with an AUTOINCREMENT key and expect NuevoRegistro to return 1 for the first row. Then it should fetch Reloj through DimeValorCampo, filtering on Alta equal to the formatted date. Cleanup matters: the connection must be closed before File.Delete, or the file stays locked on Windows, so both go in a Finally. If the provider or date formatting does not yet support SQLite, those parts of the library probably need changes as well, which I still need to check.